The sensor-values writer that RTSS reads from AIDA64's shared memory takes an unclear type X and delegates to an opaque x.a(sensors, 10). Nobody can tell what the text contains or what the 10 means. The output should be one readable entry per device, limited to the first 10 devices.

Today WriteSensors takes IReadOnlyList<X> and builds its string with x.a(sensors, 10). The comment only repeats that 10 is passed along. The poller's ExportAida has the same problem with SnapshotGrouper.A. I want both exports to work on one named device model, BluetoothDeviceInfo, in Core. A single formatter should produce each display's text so that the RTSS, sensor-values and import outputs stay consistent. WriteSensors then calls FormatSensorValues(sensors, 10), and the comment says plainly that at most the first 10 devices are written. The mapping still opens through EnsureMapping before every write, and WriteString still writes the result.

Each entry is a <sys> element with id EBBATT plus a 1-based index. The label and value are XML-escaped, so a renamed name like "Mine <1>" stays well-formed. The value is the battery percentage with "+" while charging, or the status text when no battery is known. Callers need to pass BluetoothDeviceInfo, and that probably still needs a look. A test should check the escaping, the numbering from 1, and that with 12 devices no EBBATT11 appears.